Tests can script the program's own dialogs only by their form type. Some dialogs have no distinct type but a recognisable caption. These then fall through to the message-box answer queue, so a test cannot drive them. Tests should be able to register a handler by caption too.

Today DialogWatcher looks up Handlers with f.GetType().Name only. When no handler matches, it sets DialogResult from the Answers queue, or OK when the queue is empty. That suits message boxes, but a dialog that shares a generic form type can't be told apart by type. Its caption, f.Text, is already recorded in Shown and raised through DialogShown, so it is the natural second key. It is also what a person would recognise on screen.

I'll pick the key with the type name first, so existing handlers registered by type keep winning. Only when there is no type handler does the caption serve as the key. If neither is registered, the queue fallback stays as before. One edge case is a caption that happens to equal some form type name, which is probably harmless. A test should pin down three things: a caption-registered handler runs for a dialog whose type has no handler, a type handler still takes precedence, and an unmatched message box still consumes a queued answer. The header comment needs updating to mention captions.